Shapes with custom geometry are written out with their child elements in the wrong order. Inside custGeom the writer emits the adjust handles first, then the adjust values, connection sites, guides, paths and finally the text rectangle. The DrawingML schema requires avLst, gdLst, ahLst, cxnLst, rect, pathLst. Validating consumers can reject or repair such files, so every document with a freeform shape is at risk. The writer should emit the schema order. The drawing enumerations should also be named after the DrawingML element and attribute names they map to, so the model reads the same as the file format.

When a geometry has a preset type, the shape-geometry writer emits prstGeom with an avLst. Otherwise it opens custGeom and calls WriteAhList, WriteAvList, WriteCxnList, WriteGdList, WritePathList and WriteRect, in that order. The comment above that block first insists on a different order, ahLst, avLst, cxnLst..., and then states the required order, avLst, gdLst, ahLst, cxnLst, rect, pathLst. So the code contradicts the schema it cites. As a result, rect lands after pathLst and ahLst lands before the guide lists. A validating reader will treat that as a sequence violation.

The fix is to call the existing writers in schema order: WriteAvList, WriteGdList, WriteAhList, WriteCxnList, WriteRect, WritePathList. I also want the comment to state only the schema order. I considered buffering the children and sorting them by element name before writing, but that adds machinery for a fixed sequence of six calls. Six calls in order are easy to read and check against the schema. Each helper already writes its own wrapper, so moving the calls changes nothing else. Both guide lists still take geometry.Guides and split them by guide type.

The second part of the work is naming. The enums currently use descriptive names: eShapeType.Unknown, eGuideType.Normal and Calc, eAdjustType.Polar and XY, and eSegmentType.ArcTo, CubicBezierTo, Close, LineTo and MoveTo. Those names make readers translate in their heads. For example, nothing in the name "Normal" says that such a guide belongs in avLst, while "Calc" belongs in gdLst. I am renaming the members to match the format: none, avLst and gdLst, ahPolar and ahXY, and arc, bezier, close, line and start for segments. The element written for each case does not change. arc still writes arcTo, bezier writes cubicBezTo with three points, close writes close, line writes lnTo, and start writes moveTo. ahPolar and ahXY still produce their existing elements. The preset-versus-custom test simply compares against none instead of Unknown.

These renames are probably defined in the model's enum files, so every user has to move with them. The compiler will flag any reference I miss. The presentation master factory, for instance, uses eFormatSchemeType, eColorSchemeType and eLayoutType members that are also being renamed. The reader side and TypeConverter still need a look, because anything that converts enum names to strings by reflection rather than through explicit tables would silently change what it writes. I must check that TypeConverter.ToString(geometry.Type) maps each member explicitly rather than relying on its name.

There are edge cases. I don't yet know whether WriteAhList, WriteCxnList and WriteGdList skip empty collections or emit empty wrappers; that needs checking, because the order matters either way. Any unexpected guide type is simply not written by either list writer, and I am not changing that. I am also leaving the prstGeom branch alone, since it only ever writes avLst.

A test should build a custom geometry with avLst and gdLst guides, a polar and an XY adjust handle, a connection site, a text rectangle, and a path that uses every segment type. It should write the shape and assert that the custGeom children appear exactly as avLst, gdLst, ahLst, cxnLst, rect, pathLst. It should also assert that the path segments come out as moveTo, lnTo, arcTo, cubicBezTo and close in the order they were added. Ideally the written part is also validated against the DrawingML schema. A preset shape should still produce prstGeom with its avLst only.